Across the Unity button scripts, OnMouseDown and Update declare throwaway local booleans (gedrückt, sofort, ja) set to true only so conditions can be compared against them. This obscures what is checked. Conditions should read directly, with the same behaviour, for easier maintenance.

In Öffnen, OnMouseDown creates a local gedrückt set to true just to test AnlageAusEin.motor == gedrückt, and Update creates sofort set to true to test gondel.animation["Basis_ab"].enabled == sofort. Both locals are constants that are never reassigned, so they only add noise and make readers wonder whether they might hold something else. The same pattern runs through Gruppe4, Gruppe5, Gruppe6, ch, StartLangsamAbsenken and a script that uses ja, so I'll clean them all the same way.

I could drop the comparison entirely and write just the boolean, but comparing against the literal true keeps each edit minimal and mirrors the existing == false checks elsewhere. Semantics are identical: the position equality checks, animation names and key bindings stay unchanged. A test should confirm the same conditions still trigger Basis_ab playback and the waiting4 coroutine when "a" is held.